The installer names the same game files differently in each method. Assembly-CSharp.dll appears as dllPath, csharpMgdPath and assemblyMgd. Its backup appears as assemblyBackup, csharpBackupPath and assemblyBak. Unity.TextMeshPro.dll appears as tmpPath, tmproMgdPath and tmproMgd, and the extracted mod DLL is called a "temp" path even though it is its final location. When reading validation, patching and uninstall side by side, it is hard to see that they handle the same files. I want one consistent vocabulary across the file, with no change in behaviour.

Four places refer to the game's managed assemblies: the game folder check, the installed check, the patching routine, and the uninstall routine. Each picks its own local names. The folder check uses dllPath and tmpPath. The installed check uses assemblyBackup. The patcher uses csharpMgdPath with csharpBackupPath, and tmproMgdPath with tmproBackupPath. Uninstall uses assemblyMgd, assemblyBak, tmproMgd and tmproBak. The install routine extracts PersianMod.dll into managedDir and calls the result modDllTempPath. That file is never moved or deleted during install, so it is not temporary, and the name misleads whoever reads the install step.

Nothing here is a bug. The cost is for the reader. Uninstall checks IsPatched on the live file and copies the .bak back over it. The patcher reads from the backup returned by EnsureBackup and writes the patched bytes to the live path. To be sure those two agree on which file is which, the reader has to map three naming schemes onto each other. "Mgd" is an abbreviation that helps nobody. "dllPath" is too generic next to tmpPath, and tmpPath looks like "temp" at a glance.

I am settling on four names. csharpPath is the live Assembly-CSharp.dll, and csharpBackupPath is its .bak. tmproPath is the live Unity.TextMeshPro.dll, and tmproBackupPath is its .bak. The extracted mod assembly becomes modDllPath. The patcher already used csharpBackupPath and tmproBackupPath, so building outward from those changes the least. I considered lifting the paths into shared helpers or fields, since every method builds them from managedDir or gameDir. That would change structure, and each method derives them from its own argument, so plain local renames are enough. In uninstall the backup paths stay as the live path plus ".bak". The patcher gets its backup path from EnsureBackup instead, which probably returns the same suffix. That is worth a quick look, but I am not touching it.

The risks are mechanical. Every use of a renamed local in the same scope must change with it. That means both WriteAllBytes calls, both IsPatched and File.Copy pairs, and both File.Delete calls in uninstall, plus the argument to PatchAssemblies. In the folder check, the new csharpPath and tmproPath do not collide with anything, since exePath is the only other local there. In the patcher, csharpBackupPath already exists and stays as it is, so only its partner changes. The modDll and txtFile names in the installed check and in uninstall already read clearly, so I leave them alone. None of the renamed identifiers are fields or parameters, so nothing outside these methods depends on them.

Behaviour must stay exactly the same. That covers the existence checks and their order, the Persian log messages, and the exception text when a backup is missing. It also covers the rule that backups are deleted only after both copies succeed, so a failed restore leaves them for another attempt. The comments describing that ordering and the backup-read strategy still apply word for word.

A round-trip test would pin this down. Point the installer at a fake game folder holding Takeover2.exe and the two managed DLLs. Install, and check that PersianMod.dll, Persian.txt and both .bak files exist and that the live DLLs differ from their backups. Uninstall, and check that the live DLLs match the originals byte for byte and that the backups are gone. A second case should swap a live DLL for an unpatched one after install, then confirm uninstall keeps it rather than restoring the backup.